The printer settings dialog's code for reading and writing the 256-byte settings block is hard to follow. Its local variables have names like num, num2, num4, buffer2, buffer4, dest and sourceArray, and the same names mean different things in different methods. This makes the byte offsets, command frames and checksum handling easy to misread when someone fixes a bug or adds a field. I'd like the locals in the read, split, write, replace and checksum routines renamed so each says what it holds. The behaviour and the bytes sent to the printer must stay exactly as they are.

Today ReadSettings builds two command buffers. buffer2 holds the six bytes 90,90,90,0x43,0x52,10 and is sent when WhichProtocol equals TSPL_PROTOCOL. buffer4 holds 0x12,0x62 and is sent for any other value. The method then reads into dataReceived, keeps the count in num, and may read once more into dest, with its count in num3, appending at offset num. It compares the result of CreateCKSum, held in num4, against bytes 0xFE and 0xFF. The write path repeats the pattern under other names: buffer1 for the two-byte 0x12,0x63 command, buffer4 again for the six-byte 0x43,0x57 header, num2 for the checksum, sourceArray for the outgoing frame, sourceArray2 for the 13,10 trailer, and flag for the WriteData result.

The trouble is not a wrong result. It is that the names carry no meaning and get reused. buffer2 is a TSPL command in ReadSettings, the PIN bytes in SplitSetting, and the PIN bytes again in ReplacePrintSetting. dest is a second-read buffer in one method and the Bluetooth name in another. The checksum is num, num2 or num4 depending on where you look. The explanatory comments already describe roles like "the 6-byte read request" and "the 13,10 trailer", but the code never names them. A reader has to map each buffer back to its bytes every time.

So I'll rename the locals by role, consistently across methods. tsplCommand and escCommand name the command prefixes on both read and write. readCount, moreData and moreCount name the first and follow-up reads. ckSum is used in ReadSettings, the write path and CreateCKSum itself. writeData and crlf name the frame and its trailer, and success names the write result. nameBytes, pinBytes and deviceIdBytes name the three text fields in both SplitSetting and ReplacePrintSetting, so splitting and re-packing read the same way. I'll update the comment that mentions "offset num" to say readCount.

I considered also renaming textBox1 to match deviceIdBytes. It's a form control, though, so renaming it would mean touching its declaration and designer code elsewhere, which goes beyond renaming locals in these methods. I'll leave it. I'll also leave WhichProtocol, intSettingCount and the constants alone.

One naming wrinkle: in ReadSettings the two-byte request goes out for every protocol value other than TSPL_PROTOCOL, not only ESC_PROTOCOL, yet I'm calling it escCommand. The existing comment already states the else-branch behaviour, and I'm not changing the condition. The name describes the command format, not the branch test. Nothing else needs to move. Every rename stays inside one method, and no signatures or fields change.

Because nothing is meant to change behaviour, tests should pin down the bytes, not the names. The read request should be exactly 90,90,90,0x43,0x52,10 under TSPL_PROTOCOL, and 0x12,0x62 otherwise. The ESC write frame should be 258 bytes beginning 0x12,0x63. The TSPL write frame should be 264 bytes, with the 0x43,0x57,0x20 header and 13,10 at offset 262. The checksum should be stored low byte at 0xFE and high byte at 0xFF, summed over 0x00..0xFD. The name at 0xD7, PIN at 0xE7, pairing flag at 0xEC and device id at 0xED should round-trip with zero padding. A short first read should still get its follow-up data appended at the right offset.